Several methods in the PDF-to-layout-document import read poorly because their local variables have unclear names such as num, num2, flag, item, item2, value2 and value3. This covers the font bold/italic detection, paragraph matching, the tagged-document check, the field-name walk, page-label import, the open-action destination and explicit destination resolution. Reviewers have to trace each variable to learn what it holds, which makes mistakes easy to miss. The locals should have names that say what they mean, and the behaviour of every method must stay exactly the same.

The logic in these methods is sound, but the local names hide it. In the font-style method, num holds the bold result and flag holds the italic result. Both start from NameSuggestsBold and NameSuggestsItalic on the BaseFont name, and the descriptor Flags bits 0x40 and 0x40000 and a FontWeight of 600 or more can only turn them on. In FindParagraph, num is the best distance so far and num2 is each candidate's MatchDistance. In the catalog check, flag means the document is tagged. The open-action code is the worst: a nullable tuple named nullable, an origin triple split into origin, value and value2, and then value3, a, value4 and b for the raw and cleaned X and Y. Someone reading that has to rebuild the meaning by hand.

I will rename the locals to what they hold and leave everything else alone: bold and italic, bestDistance and distance, tagged, depth for the Parent-walk counter, startPage for the page-label key, and pageIndex, x and y in ResolveExplicitDestination. In the open-action code, target is the resolved destination. originX, originY and defaultY are the origin triple. rawX and rawY are the offsets before the finiteness check, and x and y are after it. With these names, the comment about the third origin value serving as the Y fallback lines up with the variable it describes.

I am tempted to clean up other things while I am here. In ResolveExplicitDestination, each coordinate element is resolved up to three times. The open-action code calls target.GetValueOrDefault() again and again after it has already checked HasValue. The tagged branch could be one expression. I am keeping this to renaming only. Any reordering of Resolve calls or of the control flow would make this harder to review, and a rename that changes nothing is easy to confirm. The intermediate xValue and yValue locals stay too, so the structure matches what is there now.

Some details must come through unchanged. FindParagraph compares with a strict less-than, so the first paragraph still wins a tie, and it still returns null when bestDistance is not finite. The field-name walk keeps the post-increment check depth++ < 32, so it visits the same number of levels as before. Page-label ranges with a start below 0 or at pageCount or beyond are still skipped, while later ranges still apply. In the open action, a missing or non-finite X still falls back to 0.0, and a missing or non-finite Y still falls back to defaultY. In destination resolution, a page reference still matches on object number alone, an integer page index must fall within the page count, and non-numeric XYZ coordinates stay null.

Nothing else needs to change. Every renamed identifier is a local or a deconstruction variable. The named tuple elements callers see (Bold and Italic, and PageIndex, X and Y) keep their names. The method signatures stay the same, so no call site elsewhere is affected. I will check that none of the new names collides with a pattern variable in the same scope: destX and destY replace num and num2 in the open-action patterns, and pdfInteger and pdfInteger2 keep their names.

Tests should pin down the behaviour the renames could break if I slip. Font-style detection should be checked from the name alone, from the flag bits and from FontWeight 600. FindParagraph should be checked with tied distances and with all-infinite distances. The field-name walk should stop on a Parent cycle. A page-label range starting past the page count should be skipped. The open action should fall back to 0 for X and to the default Y for missing coordinates. Existing tests for these paths probably cover much of this, and they should pass without any edits.